In the reward roll, the local that holds the hit chance is called `rareSame`, which suggests it only covers the same-type case for rare items. It actually holds the percent for every rarity and both type cases. Give it a name that says what it holds, so readers stop misreading the roll. Behaviour must not change.

The method switches on `rarity`. Special always gets 75. Rare gets 40 or 5, UnCommon 15 or 0, and the default branch 4 or 0, with the higher value applying when `isSameType` is true. It then draws `Random.Range(0, 100)` and returns whether that draw is below the chosen value. The variable is named `rareSame`, but it holds the threshold for every rarity and for off-type rolls too, so the name misleads. The comment above already describes it as a percent chance, and `rarePercent` fits that description. I'm renaming it rather than splitting the switch or pulling the numbers into a table, because the goal is readability with no change in behaviour.

All uses are in this method: the declaration, the four switch branches, and the return comparison. Nothing outside can depend on a local's name. The comparison stays strictly less-than, so a threshold of 0 still never hits, exactly as the comment says. A test should pin down that a 0 threshold never returns true, that Special returns true for draws below 75, and that the rest of the roll behaves as before.